The parameter `R_startPath` on `BootStartUp` breaks the naming style used elsewhere, such as `bOpen`. Rename it to a consistent Hungarian-style name so the public signature reads cleanly. Named-argument callers will need updating, but behavior stays the same.

`BootStartUp` takes the path of a program and a flag. It returns early if the file does not exist. Otherwise it takes the file name from `FileInfo.Name` and opens the current user's Run key. When `bOpen` is true it writes the path under that file name. The other parameter, `bOpen`, uses a lowercase type prefix, but `R_startPath` has an uppercase letter and an underscore, which looks inconsistent. I'm renaming it to `sStartPath` to match the `b` prefix style. This is a rename only: the existence check, the `FileInfo` lookup and the `SetValue` call all use the new name, and the logic stays the same.

Positional callers are unaffected. Any caller that passes the argument by name (`R_startPath:`) will stop compiling, so I still need to search the project for those. The summary comment does not mention the parameter name, so it can stay as it is. Existing tests of the registry entry should pass unchanged, and there is nothing new to pin down.